Three test classes each carry their own private copy of the "hire a manager" step: click the slot, assign, close the dialog. The copies have drifted: one waits a fixed second instead of for the dialog to close. Hiring should be one shared step that every test uses, so the tests hire the same way the player does.

Right now IncomeTests, SystemTests and ManagerGuideTests each define a static Hire. All three click the slot, then ManagerDialog(Clone)/AssignBtn, then close. They differ in how they finish. IncomeTests waits with run.Until until the dialog is gone. ManagerGuideTests goes through its own Close helper, which probably clicks CloseBtn before it waits the same way. SystemTests clicks CloseBtn and then just does run.Wait(1). That fixed wait is the weak one: if the dialog takes longer to close, the next Click can land on it.

I'll put a single Hire(slot) on GameRun, beside Click, Until and Find. It clicks the slot, assigns, closes, and waits until UICanvas/ManagerDialog(Clone) can no longer be found, asserting each click. Then I delete the three local helpers and change their callers to run.Hire(...). ManagerGuideTests keeps Close for its other uses. The existing hire-based tests already cover this, especially when they hire back to back, since the next slot click then needs the dialog gone.